The FeedbackMaxFollowsRangesOfItsFeedback test case for AI2 feedback expects the label "Feedback Max (0 to 10 V)", even though that case gives a lower bound of 1. Every other case expects a label that runs from its own lower bound to its upper bound. The AI2 expectation should say "1 to 10 V", so the test checks the label the parameter should actually show and does not give a false result.

The theory test FeedbackMaxFollowsRangesOfItsFeedback takes a feedback source, the E3 and I4 input ranges, three floats (fullUp, up, bottom) and an expected parameter name. In the other rows the name is clearly built from bottom and up. I4I3 with bottom 32 and up 3200 expects "32 to 3200 W". E3E2 with bottom 8 and up 80 expects "8 to 80 V". The AI2 row passes 10, 10 and 1, yet it expects "0 to 10 V". Its expected text disagrees with its own bottom value. That probably reflects an earlier assumption that AI2's range starts at zero, an assumption the numeric data no longer supports.

I am changing only the expected string to "Feedback Max (1 to 10 V)" and leaving the other values alone. The bottom of 1 fits some of the other rows, where bottom is the upper bound divided by ten. Changing bottom to 0 instead would break that pattern and would probably not match how the production code computes the minimum. I still need to check that the name-building code really produces "1 to 10 V" for AI2 under MinLow and Low. After this fix, the row checks both the numeric bounds and the label against the same minimum, so the two cannot silently drift apart.